The map-app test helper keeps its own private copies of three things other test code already has: finding the repository's data folder, copying a folder tree, and running frames until a condition holds. These copies can drift from the ones the host and the map scene use, for example in how the data folder is located or how long frames run. The helper should rely on the shared versions so every test finds data, copies files and steps frames the same way. Its behaviour must not change: a frame stays 0.05 s, and the maxFrames bound and the one-minute real-time fallback both still apply.

Today MapApp has three helpers of its own. DataFolder walks up from AppContext.BaseDirectory until it finds a folder holding AssemblyCSharp.sln, returns that folder's data subfolder, and throws DirectoryNotFoundException if none is found. Copy copies every file under a folder into a target, creating directories as needed and overwriting. RunUntil starts a stopwatch and loops. If maxFrames is positive it runs at most that many frames, otherwise at most 60 seconds of real time. Each pass checks the condition, calls Engine.Tick(0.05f) and sleeps 2 ms, and one last check follows the loop. Start uses DataFolder and Copy to put data/downloaded into the world's folder and data/parse into Parse.ParseClient.StoreFolder.

The same logic is being collected in shared places. MapScene.DataFolder now asks Host.Options for the data folder, so the host decides where data lives. Host.Program.Copy already serves StartupScene, MapScene and the deep-link tests. Keeping a third private copy in MapApp means a later change to how the host finds data would leave this helper out of step. So Start reads MapScene.DataFolder and copies with Host.Program.Copy, and the two helpers go.

RunUntil is harder, because MapScene.RunUntil used to take only a frame length and a 60-second bound, with no frame limit. I'll keep MapApp.RunUntil's public signature, since its callers pass maxFrames. It will forward to MapScene.RunUntil(condition, 0.05f, maxFrames), so MapScene's version must accept a maxFrames argument. With that argument at 0 it must fall back to the real-time bound, and it must still check the condition once more at the end. It should also keep letting real time pass between frames so the background reads can finish. I need to confirm all of this holds in MapScene's version. With the sleep gone from this file, the System.Threading using is no longer needed.

A test should pin down that Start still brings the app up on the sample area from the copied data and the stored Parse session. It should also check that a maxFrames-bounded RunUntil still returns false once the frames run out, and that the unbounded form still gives up after the real-time limit.